Calling Disable_DLED_Strip(false) to re-enable the digital LED strip is meant to turn it on. On a board with the IT8297, the strip is turned off instead. Re-enabling should leave the IT8297 strip alone, and disabling should still turn it off.

Today Disable_DLED_Strip ignores _bDisable on the IT8297 path. Whenever bUseIT8297 is set and mcu8297 is not null, it calls mcu8297.TurnOff_DStrip(), so asking to enable the strip switches it off. The IT8295 path forwards the flag to disable_digital_strip, so that path already handles both directions. From this method's use of it, the IT8297 controller seems to offer only the turn-off call. I don't know of an enable call for it, though the mcu8297 class still needs a look. The smallest fix is to run the IT8297 branch only when _bDisable is true.

There is an edge case with only IT8297 enabled and _bDisable false. Nothing runs, so the method returns ERROR_INVALID_OPERATION. That reads as "not supported on this chip" and seems acceptable, though callers that check the result should be looked at. When both chips are active and the call is an enable, the IT8295 result is now the one returned. The comment needs updating to say this. A test should pin down that enabling with only the IT8297 makes no TurnOff_DStrip call and returns ERROR_INVALID_OPERATION. It should also check that disabling still calls TurnOff_DStrip and returns its result.